Tests cannot easily check the app's asynchronous service calls, such as login, token refresh and unit or section queries. These calls must start on the headless main thread the way the pages start them. Without a clean way to run one and get its result, backend and service-rule tests cannot be written or end up flaky.

The shared test base class has a helper to start the app and `Main<T>`, which reads a value synchronously on the main thread through `HeadlessPlatform.Run`. It also has an `Until`-style poll for conditions. None of these handles a method that returns a `Task<T>`. The services (`AuthService.Login`, `RefreshLogin`, `ApiService.GetUnits`, `LocalizationService.SetLanguageFromLanguageId`) are async and are probably meant to start on the main thread, as the pages do.

I'll add a small `Await<T>` helper. It passes the task factory through `HeadlessPlatform.Run`, so the call starts on the main thread, then blocks the test thread on the returned task. The wait is bounded at 15000 ms and the assertion message says the call timed out, so a hung call fails the test instead of stalling the run. Blocking on the test thread is fine here because the continuations run on the platform's main thread, not the test thread. Probably that still needs a check in `HeadlessPlatform`. Callers that return no value can wrap the call in a lambda that returns 0. The new backend and service-rule tests will use this helper.